When a command in a CommandStack's execute list removes itself while it is running, the command after it gets skipped in that pass. Every command that was registered when Execute began should still run, even if the list changes partway through.

Execute loops by index over the live commands list. If a command calls Remove on itself during its own Execute, every later element shifts down one slot. The index then moves past the element that slid into the current position, so that command never runs. The doc comment even says that changes during execution take effect within the same pass. That is the behaviour causing the problem, so I am dropping the comment. I could walk the list backwards or adjust the index after each removal. Neither copes with arbitrary insertions or removals elsewhere in the list. The simpler fix is to snapshot the list into a new List at the start and iterate over the copy.

One consequence is that a command added during the pass waits until the next Execute. A command removed mid-pass still runs if it was in the snapshot. The ShouldExecuteOnlyTop path returns early and is unaffected. A test should set up a self-removing command followed by an argument-summing command, then check that one Execute still produces the sum.